The app settings report the same id for the full version as for the lite one. That is wrong for a split app that ships the full version as its own store app. Store links and checks that use that id then point at the wrong app. The full-version id should name the separate full app, and only fall back to the lite id when one binary serves both lite and full.

Right now `fullVersionAppId` on the settings info gives back "org.me.kids" in this test setup. That is the same value as `bundleIdentifier` and `liteVersionAppId`. In this setup `splitBinary` is true and `trackFullVersion` is false, so the full version is a separate app. Its id should be "org.me.kidsfull" and not the lite id. The only case where the full id should equal the lite id is when `usingLiteFullModel` is set, meaning one app unlocks the full content itself. So the property has to branch on that flag instead of always returning the base identifier.

The test should pin down both paths on the same info object. First, the default gives "org.me.kidsfull". Then, after setting `usingLiteFullModel` to true through the `Set` helper, it gives "org.me.kids". The assertions on `liteVersionAppId` and `GetBundleIdentifier` stay as they are. The callers that build store URLs or check purchases from `fullVersionAppId` still need a look, to confirm they expect the separate full id.